Every list-fetching method on ApiClient repeats the same incantation: fetch the response as a raw string, then hand it to DeserializeListOrPaginated with JsonOptions. This happens across the client, task, estimate, user, company and subscription endpoints, which is noisy and easy to get subtly wrong when adding a new endpoint. List endpoints should go through one shared path, with no change in behaviour for callers.

Right now methods like GetClientsAsync and GetConstructionObjectsAsync are async expression-bodied methods. They await GetAsync<string> on a URL built with AddQuery, then pass the string to DeserializeListOrPaginated<T> together with JsonOptions. The same shape appears in the other ApiClient partial files for tasks, task choices, estimate comments, templates, permissions, companies, members, roles, audit sections and subscription plans. The string-then-deserialize step never varies, so I want a single generic GetListAsync<T>(url) that does it, and each endpoint becomes a non-async method that returns that Task directly. That matches how the single-item getters already just return GetAsync<T>(...). I'm putting the helper on ApiClient rather than changing GetAsync itself, because GetAsync<T> is still used for plain objects and for PagedResponse in GetAuditLogsAsync, which has to keep its paged shape.

Behaviour must not change. The URLs and AddQuery parameters, including the ClientStatusJsonConverter.ToCode mapping and null-skipped filters, stay exactly as they are. I need to check how DeserializeListOrPaginated currently handles a null or empty string from GetAsync and have GetListAsync keep that. Dropping async means exceptions surface through the returned Task the same way, since the helper is itself async. A test should pin down that both a bare array and a paginated envelope deserialize into the same list through GetListAsync.